On the football home page, the splash screen can get stuck if loading the organisation homepage fails when the page appears. The loading spinner can also stay on forever if opening the officials login or game page fails. That happens both on the automatic open for a signed-in user and when the login button is tapped. The failure is silent, and the user is left with a frozen screen. When any of these steps fails, the user should see a short toast with the error message, and the splash or loading indicator should always clear so the app stays usable.

OnAppearing is async void. It sets the button text, sets the active organisation from Org.Value, and awaits GetOrganisationHomepageAsync. Further on it may await OpenOfficialsIfLoggedIn, and ShowSplash = false is the last statement. The doc comment already admits the weakness: if anything after the first await throws, the exception goes nowhere useful and ShowSplash stays true. OpenOfficialsIfLoggedIn and the "login" case of the command handler share the same shape. They set IsLoading = true, await the page factory and PushAsync, and only then clear IsLoading. The inline comment notes the flag stays true when the push throws.

In all three methods I wrap the awaited work in a try, toast ex.Message through _dialogService.Toast, and reset the flag in finally. Since OnAppearing is async void, no caller can observe the failure, so catching inside the method is the only place to deal with it. Another option is to keep the sequential "clear the flag at the end" style and add a catch that also clears the flag. I prefer finally, because it covers both paths in one place and makes the reset impossible to skip. I also update both comments so they describe the new behaviour and stop warning about the old one.

There are edge cases to handle. In OnAppearing I put the try after the PrimaryBtnText setup, so Org.Value and SetActiveOrganisation are inside it. A null Org then also produces a toast rather than a crash on appearing. OnAppearing awaits OpenOfficialsIfLoggedIn, which now catches its own errors. A push failure there is therefore toasted once, inside that method, and OnAppearing's catch does not see it again. In the login case the Task.Delay(200) moves inside the try as well, which is harmless. The "settings" branch is left alone. I should check what Toast's second argument means in the dialog service, and confirm that Toast is safe to call from these continuations.

Tests should mock the organisation service so that GetOrganisationHomepageAsync throws. They should then assert that ShowSplash ends up false and that Toast was called with the exception message. Likewise, making the page factory or PushAsync throw should leave IsLoading false and produce one toast. This applies both for a signed-in user on appearing and for the "login" command.